When a monitoring group has exactly two items, the control does not lay them out as two evenly sized stacked panels, because the sizing does not match the one-column, two-row grid. Items that move to the second row can also land in the wrong column. Both items should fill the space cleanly and sit in the expected cells.

In the two-item branch, tableLayoutPanel1 is set to ColumnCount 1 and RowCount 2, but the code then adds two 50% ColumnStyles and no RowStyles. The styles describe a two-column grid that doesn't exist, and the two real rows get no explicit sizing, so they probably aren't split evenly. I'll make the styles match the grid: a single 100% column and two 50% rows. This is the obvious fix given the counts, and it is better than changing the counts to fit the styles, because stacking two items vertically is clearly what was intended.

The placement code has a related problem. When row is 0 it switches to row 1 and always resets column to 0, no matter what total is. I'll take the column from (total - 1) / 2 instead. That gives 0 for two items, which fits the single column, and 1 for three or four items. I still need to check the else branch and how column advances to confirm this yields the intended cell order for three and four items. A test should assert the style counts and percentages for two items, and the cell each item ends up in for two, three and four items.